Fetching intellisense results can intermittently throw a NullReferenceException or return a result from the wrong compilation. This happens when a new document compile starts, or the current one is cleared, while a caller is waiting for results. Result should stay consistent with the task that was current when it was called.

Result reads the CurrentTask property several times. It reads it for the null check, again on every turn of the wait loop, and again to fetch the Result. While the no-timeout path spins with DoEvents, UI messages get pumped, and those can probably trigger StartNew or otherwise replace CurrentTask. After that, the loop is waiting on a different task than the one it checked, and CurrentTask.Result may belong to a newer compile or hit null. The timed path is guarded at the end with CurrentTask?.Result, but the Wait call just before it has no guard. That hides a null only at that final read and still mixes tasks.

I'll take one snapshot of CurrentTask into a local at the top and use only that local throughout. This gives each call a single consistent task and removes the need for the null-conditional. Locking doesn't fit here, because DoEvents reenters on the same thread. A test should swap CurrentTask while Result is waiting and check that it returns the original task's scope without throwing.